The player controller keeps the number of jumps used since the last landing in a private field named `isjump`. The name reads like a boolean, yet the field is an integer that counts up and is compared with `MaxJumpCount`. This makes the double-jump, jump-cancel, drop-through and walk-off-ledge logic harder to follow than it needs to be. The field should have a name that says it holds a count. Gameplay must not change: the same jump limits, sounds and landing resets. Related files are getting the same kind of cleanup, so these names should match.

In the Player class the field `isjump` is an int that records how many jumps have been used since the player last touched ground. It goes up by one in both jump routines: the full jump that plays the "jump1" sound when the count is below 2, and the half-strength jump that adds `JumpStrenth / 2`. It also goes up when the player walks off a ledge while it is still 0. It drops back to 0 on contact when the absolute vertical speed is at most .2. Update reads it in three places. Releasing Space cancels the jump when it is above 0. A normal jump is allowed while it is below `MaxJumpCount`. Down plus Jump drops through the platform only on ground and when it is at most 0. A name that sounds like a yes/no flag hides all of this.

I am renaming the field to `jumpCount`. I considered turning it into a bool or a small state enum, but that would not work, because the code relies on counting: the `MaxJumpCount` comparison and the "first or second jump" sound choice both need the number. A rename keeps every comparison exactly as it is (`> 0`, `< MaxJumpCount`, `<= 0`, `== 0`, `< 2`), so the edge cases behave the same. With `MaxJumpCount` of 1, walking off a ledge still leaves no air jump. Zeroing velocity before each jump still gives equal heights.

The field is private and not marked serialized, so probably no saved inspector data is tied to its name. I will still look for any other reference to `isjump` in the class outside the spots I know of. The comment in the jump routine that names the field needs the new name too. Other scripts in this cleanup rename locals and the `Colone` methods, and those call sites are updated at the same time. Nothing here depends on them.

A test should check the counting stays the same. Jumping from the ground plays "jump1" and sets the count to 1. A second jump is allowed only while the count is below `MaxJumpCount`. Landing resets the count to 0. Walking off a ledge raises 0 to 1. Drop-through only works when the count is 0 and the player is on ground.